Resolution changes do nothing on the window itself. The UI-thread step that should resize things is an empty placeholder, so neither the form nor the browser takes the selected resolution's size, maximized state or letterboxing, and without auto-scale the browser is not set to fill the form. Also, a resize check on a minimized window spins until the window is restored. Applying a resolution should really lay out the form and browser, and a minimized window should not stall that work.

Today the runOnUIThreadSync block inside the resolution change is empty apart from a comment and returns Nothing, so resizeResult carries no real outcome and nothing is laid out. I fill it in. Without _autoScaleUI, the browser just docks to fill the form. With auto-scale, I take the current entry from _compatibleResolutions(_currentRezIdx). If it is maximized, the form is maximized. Otherwise the form goes to Normal, takes rez.w by rez.h, and is centered when centerTheForm is set. Then updateBrowserDimensions gets the entry's size. A maximized entry that asks for centerBrowser goes through CenterBrowser. Any other case pins the browser at Point.Empty and keeps _browserWait's bounds in step when the wait page is shown. Doing all of this in a single UI-thread call keeps to the "one action on the UI thread" note and avoids half-applied states between marshalled calls.

The other problem is in the resize handler. Its loop waits while the state is Minimized or _deferPending is nonzero. state is read before the loop, so a minimized window would sleep forever. I return early on Minimized, because a restore fires the check again, and keep waiting only on _deferPending. Tests should pin down three things. After a resolution change the form and browser sizes match the entry. A maximized centered entry letterboxes the browser. Minimizing does not block the handler.